The RemoteP configuration control subscribes to the RemoteP link-changed event but never unsubscribes. After the control is disposed, the RemoteP object still holds a reference to it and keeps invoking its handler. The control should stop listening once disposed.

Right now the constructor stores _remoteP in m_RemoteP and attaches m_RemoteP_OnRemotePLinkChanged to OnRemotePLinkChanged. Nothing detaches it. Because the RemoteP object probably outlives this control, the delegate keeps the disposed control reachable. Each link change then runs the handler against a control whose GUI is gone. The handler's try block may hide the resulting errors, but the leak stays.

I'll hook the control's own Disposed event in the constructor and detach the handler there, checking that m_RemoteP isn't null. I could override Dispose(bool) instead, but that override probably lives in the designer file, so a Disposed handler keeps the fix in this file. Removing with a new EventHandler wrapping the same method works, because delegate equality compares target and method. A test should dispose the control, raise OnRemotePLinkChanged, and confirm the handler doesn't run and the control can be collected.